Importing count 1 of a physical inventory wipes every detail line of that inventory, including lines from other counts. This happens both in the cleanup before the insert and in the rollback after a row fails validation. Only count 1 lines should be cleared, so data already captured for other counts is preserved.

The local function InsertarDatos runs a delete against Merlin_Inv_InventarioFisico_Detalle filtered only by NumIdInventarioFisico. Its own inline comment says it is meant to clear count 1 ("Limpiar Conteo 1 si hay Errores"). Because the same function serves as the pre-insert clear and as the undo when engine.IsValid is false, a single bad row in a count 1 import discards every count stored for that inventory. The fix is to add IntIdConteo = 1 to the where clause. That matches the stated intent. Filtering by count is better than restructuring the cleanup, because the table already carries the count column.

I also need to reword the two comments that claim "all detail lines" are removed, so they describe count 1 only. The name InsertarDatos is misleading for a delete. Renaming it is outside this fix, but it probably deserves a look.

A test should seed an inventory with count 1 and count 2 rows, run a failing import, and check that the count 2 rows survive while the count 1 rows are gone.